The profile tests check the property pages and the sign-in flow, but not which labels the player can actually see. A sign-in prompt lingering after signing in, or the store tile losing its caption, would go unnoticed. The tests should pin down both, in line with the wider label-visibility checks.

On the first property page, the test checks that the store tile sits before the eight properties (nine children) and that two page indicators are on. Nothing checks that the tile shows its caption, "Get more properties in the store!". After signing in, the test confirms PlayerID, Nickname and an active SignOutButton. Nothing checks that the sign-in prompt, scene.signInText, has gone. Related work elsewhere ties labels to their buttons, hides popups on scene changes, and adds similar hidden-text checks in the game and store tests. The profile screen needs the same coverage.

For the prompt, I check activeInHierarchy rather than activeSelf. The label can stay enabled on its own while a parent hides it, and what matters is whether the player sees it. For the caption, I check the harness's visible texts, which probably gathers only shown text, rather than a single component, so the assertion is about what is on screen. The caption check comes right after the page count settles, before any dragging changes the page.